In the Android account component tests, the alias for AccountListItemProps.LoadedWithWalletInfo is just "Wallet". That reads as if it were a wallet entity, not the props variant that carries wallet info. Give it a name that matches what it points to, consistently across the account test files.

Several test files alias Components.Core.Features.Accounts.PropsObjects.AccountListItemProps.LoadedWithWalletInfo as Wallet. They use it both as a constructor in the WithWallet helper and to reach the nested WalletInfoType enum, as in Wallet.WalletInfoType.GooglePayEnrolled. "Wallet" hides that this is a props subtype, and it reads oddly next to the enum's own name. Renaming the alias to WalletInfo matches the tail of the real type name without spelling out the full nested path at every call site. I prefer that to dropping the alias, because the full path would bloat each call.

This file is one consumer. The helper that builds the props lives in AccountListTests and is imported with using static. The list tests that check the wallet icon also use the alias. Each file declares its own alias, so each file needs the rename in its own declaration and references, or that file's references break. This is a pure rename, and test behaviour should not change. The existing assertions on row visibility and icon drawables stay as they are, and compiling plus passing them is the check.